When a player registers for a tournament with tourney chips or VIP points, the app checks their balance against the wrong amount: the cash buy-in limit, not the tournament's tourney-chip or VIP-point price. As a result, a player who has enough chips for that payment method can be refused with "Not enough tourney chips to register" or "Not enough VIP points to register", or allowed through when they are actually short. Each payment method should be checked against its own price.

Right now the registration branch compares PlayerTourneyChips and VIPChips against Convert.ToDouble(tvm.playerRegStatus.MinLimit). The cash path also uses that value, and I read it as the cash limit, not the price in tourney chips or VIP points. So whether the TC or VP registration command goes out depends on a number that means something else. The matching "not enough" toast branches further down use the same MinLimit comparison, so the toasts are wrong in exactly the same cases.

The fix is to compare against the tournament's own prices, tournamentInfo.TourneyChips for TC and tournamentInfo.VipPoints for VP. These are already on the tournamentInfo object this code uses. I'll change both places, the branch that builds the REGISTERPLAYER command and the branch that shows the toast, so the two conditions stay exact complements (>= and <). If only one of them changed, a player could get neither a command nor a message. The RM cash path and the ticket path stay as they are. I'll keep the existing numeric comparison and not parse strings. TourneyChips and VipPoints still need a look to confirm they are numeric and comparable with the balance fields. A price of zero still counts as affordable because of >=.

A test should open a tournament whose tourney-chip price differs from its cash buy-in, register via the tourney-chips option, and confirm it succeeds. It should also confirm that the cash chip balance stays the same while the tourney-chip balance reflects the charge. A similar case for VIP points and a case where the balance is short (the toast appears) would cover the else branch.